The pause screen checks whether the GameController object exists using explicit `(bool)` casts. This happens in three places, before resuming play and before updating background sounds. The casts are noisy and unidiomatic for Unity. The checks should read naturally and behave exactly as they do today.

In PauseScreenController, each spot that finds the object tagged "GameController" via GameObject.FindGameObjectWithTag guards the call with `if ( (bool)gameController )`. Two of them call ContinueFromPausedState and one calls WorkOnBackgroundSounds. UnityEngine.Object defines an implicit conversion to bool. That conversion returns false both for a null reference and for a destroyed object, so writing the cast explicitly adds nothing. Dropping the cast gives `if ( gameController )`, which uses the same implicit operator and keeps the meaning. A destroyed controller is still treated as absent.

I'm deliberately not switching to `gameController != null`. Unity's overloaded equality would also cover destroyed objects, but the bare truthiness check is the smallest change and the one closest in meaning to what is there now. Nothing else needs to change. A test only has to confirm that resuming from pause and the background-sound refresh still happen when the controller is present, and are skipped without errors when it is missing.